The first-order temperature coefficient level goes by a different name in each place that uses it. The conversion code in this file says Normal. The concentration view models say First and Second, the business logic says Level1 and Level2, and the unit-label helper says LEVEL1. Callers spread across several projects therefore don't agree on how to ask for the first-order or squared coefficient, and the code doesn't build cleanly as one whole. Give the level a single, descriptive pair of names, Linear and Squared, and use them everywhere, without changing any conversion result.

The coefficient conversion here scales by the unit factor only and never by the offset. For the first-order level, going from display to internal multiplies by Factor, and going from internal to display divides by it. For Squared it multiplies or divides by Factor twice. Any other level falls to the default branch and yields 0, not the input value. The cross-unit conversion sends the value through the internal unit using the same level on both legs. The branch that matches the first order is written against CoefficientLevel.Normal, and the comments say "Normal" too.

The trouble is not the arithmetic. It is that the enum member is named differently at each call site. The view models pass First and Second, the business layer passes Level1 and Level2, and GetCoefficientUnits compares against LEVEL1. Those names can't all resolve against one enum, so the enum is probably being settled on Linear and Squared, and every reference has to follow. Squared already fits here. Linear describes the first-order coefficient A better than Normal or First does, because it is the one multiplied by dT in rho0*(1 + A*dT + B*dT^2). I'm renaming the call sites instead of adding aliases. Aliases would leave the same concept under several names, which is the confusion I'm trying to remove. Using numbered names like Level1 would also keep the meaning hidden.

In this file I only rename the case labels in ConvertCoeffDisplayToInternalUnit and ConvertCoeffInternalToDisplayUnit and bring the comments in line. I leave the branches' bodies and the default behaviour alone. A level other than Linear or Squared still returns 0, and a zero factor still throws DivideByZeroException on the way back to display units. Elsewhere I need to update the concentration view models, the LM fit that normalises by coefs[0], and GetCoefficientUnits. In that helper the temperature units also move to the kUnitDegC, kUnitDegF and kUnitDegK names, and the helper's comment changes to match. The enum definition itself and any remaining users still need a look, so that nothing keeps referring to the old names.

Tests should fix the numbers the comments promise. With Factor 2, a Linear coefficient of 2.5 goes to 5 internally, and 5 comes back to 2.5. A Squared coefficient of 1.25 goes to 5, and 5 comes back to 1.25. Converting from a Factor 2 unit to a Factor 4 unit at Linear should turn 2.5 into 1.25. GetCoefficientUnits with Linear should give the E-3 first-order label for each temperature unit, and with Squared the E-5 squared label.